Saving the file over an existing copy deletes the old file before moving the new one into place. If something fails in between, or another reader looks at that moment, the file is missing entirely. The save should never leave the path without a file.

The save routine writes the text to a temporary file with UTF-8 and no byte-order mark, then deletes the target if it exists and moves the temp file onto it. It does that because File.Move on .NET Framework will not overwrite. The gap between Delete and Move is the problem. A crash, a locked file or an IOException there leaves no file at the path, and a concurrent reader can find it gone.

File.Replace swaps the temp file into an existing target in one step. It needs the destination to exist, so Move stays for the first save when there is no file yet. I pass null for the backup name so no backup file builds up. Replace can throw, and the existing IOException catch logs it, but I should check what else it may throw. A test should cover a first save and an overwrite, and confirm that the content is replaced and the temp file is gone.